The success, failure and exception messages in the BatchSync flow call `.ToString()` on the layout file-name values every time they build a string. This is noisy and repeated across many console and log lines. If one of those names is ever null, the logging in the exception handler could itself throw and hide the real error. I want these messages to build the same text without the redundant conversions. Any failure should still be reported with its original exception message and exit code 3, and nothing the user sees should change.

Today the "finished successfully" and "failed" status lines in this branch concatenate a literal with `acadLayoutFileName.ToString()`, and the "please open and save" hint also uses `layoutDataFileName.ToString()`. The same pattern appears in the `Console.Out` success lines, the exit-code-3 failure lines, the matching `LogMessage` calls, and the `Console.Error`/`LogMessage` calls inside the `catch (Exception ex)` block. These names are probably already strings, since one is passed straight to `SyncInventorLayoutFromAutoCADLayout`. If so, the explicit conversion adds nothing to the output. C# string concatenation already converts any operand, so dropping `.ToString()` yields identical text for every non-null value.

The case where this is more than cosmetic is null. Calling `.ToString()` on a null reference throws, while `+` treats null as an empty string. In the catch block that matters: if `acadLayoutFileName` were null at that point, the first `LogMessage` line would raise a new exception. That would replace `ex`, skip the remaining log and error output, and never reach `exitCode = 3`. With plain concatenation, the handler always gets through to logging `exMessage` and returning 3. I still need to confirm how these variables are declared and assigned earlier in the method, to check that they are strings and not some type whose `ToString` differs from its implicit string form.

I am not adding null checks or switching to `string.Format` or interpolation. The `exMessage` line already uses `string.Format`, but rewriting every message would be a bigger, riskier edit for no behavioural gain. Removing the calls keeps each message byte-for-byte the same, and exit codes 0 and 3 and the surrounding control flow stay untouched. Nothing outside these lines needs to change. It is still worth searching the rest of the file for the same `.ToString()` pattern on these names, such as in argument handling, and cleaning it up consistently.

A test should pin down the message text. For a normal run, the success and failure lines must read exactly as before, including the "Please open the … and save to create … before sync." hint with both names. For the exception path, it should force an exception and check that the `Console.Error` output contains the "Exception occurred during processing" message and that the method returns 3.